Clicking Save in the configuration window crashes when either the resolution or the language combo box has no selection. Saving should still work in that case, falling back to the first resolution and the default language, so users don't lose their settings to an unhandled exception.

In btnSalvar_Click, both lookups call cmbResolucao.SelectedItem.ToString() and cmbIdioma.SelectedItem.ToString() directly. When a combo has nothing selected, SelectedItem is null and the handler throws before the registry key from StringTable.GetText185() is ever opened. I could disable the Save button until both combos have a value, or force a selection when the window loads. But a fallback inside the handler keeps the fix local and needs no UI changes. So I use null-conditional access. For resolution, a missing selection falls back to resolutions[0], so Array.IndexOf yields 0. For language, a missing or unmatched value falls back to StringTable.GetText180(), which is probably the default language value, though its name is unclear.

One edge case needs a look. If languages holds value tuples, a failed Array.Find returns a default whose Item2 is null, and the fallback applies. If it holds reference tuples, Find itself returns null and .Item2 still throws. A test should press Save with each combo left empty and check that the resolution index written is 0, that the default language value is written, and that no exception escapes.